The accounting screens need to read the note whose observation an accounting entry shows, but the accounting repository only offers lookups for operation natures and IBS/CBS classifications. Callers should be able to fetch any mapped row by its integer primary-key code through this repository, getting null when the row is absent.

ContabilidadeRepositorio today holds a couple of typed lookups. One of them opens a BancoContextoBase and returns the first ClassificacaoTributaria with a matching Codigo. Nothing lets a caller fetch a row of an arbitrary mapped type by its key, and the accounting screen needs exactly that to show a note's observation. I'll add a generic ObterEntidade<T>(int codigo) that delegates to EntidadesMapeadas.BuscarPorChave<T>. That way the primary-key column is resolved from the mapping. Writing a hand-made query per note table would mean guessing the key column name each time. I also want to avoid the string-condition style the financial repository uses.

At the same time, more accounting lookups (history, apportionment model, accounting table) go into a separate file. So the class becomes partial. A test should check that an existing code returns the row and that a missing code yields null. It is probably also worth checking how BuscarPorChave behaves for a type with no single int key.